For derivative, currency and commodity orders, the remarks field is the one text field that callers must hand over already quoted for SQL. The order-entry and modification response handlers quote it themselves before building the order objects. The settler, account and other text fields are passed as typed. This split is easy to get wrong and leaves doubled apostrophes in the in-memory orders. Remarks should flow through as typed, and an apostrophe such as "Ram's order" should survive the exchange confirmation and a later modification in each segment's order and pending rows.

In this handler, each of the three branches reads the remarks from the OE_RESPONSE into ORD_REMARKS with getString and Trim. It then overwrites them with ReplaceSingleQuote, so dRVORDER, cMDORDER and cDXORDER carry "Ram''s order", not the text the user typed. That only works because the statement builders concatenate ORD_REMARKS raw, while the settler, custodian and counter broker codes beside it go through SqlText. The bracket-order response handler and the order-modification path follow the same pre-quoting habit, and the existing test comment even describes remarks as arriving "already quoted".

I'd rather fix the contract at its source. The insert and the pending update will wrap ORD_REMARKS in SqlText like the settler and the codes before it. Every caller then drops its own ReplaceSingleQuote: the three branches here, the DRV and CDX bracket branches, and the place that copies ORD_REMARKS into objDrvOrd. The alternative is to keep pre-quoting and leave the builders alone, but that keeps a hidden rule that only remarks are special. It also leaves objects holding escaped text that any other consumer would show or reuse doubled. The two halves have to land together. If I escape in the builder but miss one caller, the remarks get quoted twice and stored with a doubled apostrophe. If I remove a caller's quoting before the builder escapes, that SQL breaks on the apostrophe. I still need to check for other writers of ORD_REMARKS that pre-quote, or statements that concatenate it raw.

The test should feed "Ram's order" for each segment (DRV on NSE, CDX on BSE, CMD on NSE). It should wait for the confirmation to reach the PENDING_ table, then send a TC_INT_MODIFY_ORDER_ENTRY_RESP through InsertOrders. It should assert that the order rows and the pending row read back "Ram's order" after each step. The existing UpdCDXPendOrd test should now pass the unquoted text.